When several threads log at once, appends to the same log file can collide. Each write currently just swallows the failure, so entries silently disappear or land interleaved. Concurrent log calls should write every entry intact to the file, one after another, so logs stay trustworthy when debugging.

Both logging methods in this class build the same formatted message, echo it to the console, and then call File.AppendAllText inside a try/catch that discards any exception. With several callers at once, two appends to the same file can hit a sharing violation. The catch hides the failure, so the entry is simply lost. I'll wrap the append in each method in a lock on a shared LogLock object. That way only one thread touches a log file at a time, and the catch stays as a last resort for real I/O errors. One static lock for all files is coarser than locking per file, but logging is infrequent and it keeps things simple. LogLock has to be a static readonly object in this class if it doesn't exist yet.

The queue-based logger nearby has the same kind of race. Its Log adds to Queue while the flush loop reads and removes entries, so both sides will lock on Queue. Console.WriteLine stays outside the lock. A test should fire many concurrent log calls at the same file and assert that every message appears exactly once and unbroken.